When a designer query has a join whose JoinTypeId is anything other than 1, BuildQuery writes no join keyword between the two tables, so the generated SQL is broken and the data list cannot be built or saved. Only one join type works today. Every join type that the designer can send should produce a working join, and an id that is not a known join type should still give a plain join rather than malformed SQL. This matters because users pick join types in the designer and expect the saved list to return rows.

In the join loop of the data source manager, each DataListJoin starts with an empty joinType string. Only when JoinTypeId equals 1 does it become a space, the JoinType enum name for that id, and " join ". For any other id the string stays empty, so the table reference follows the previous one with nothing between them. The join is effectively dropped, and the query either fails or the ON clause lands in the wrong place. The enum already names the join kinds, so the hard-coded check for 1 is the real cause, not missing data.

I want to let the enum decide. If Enum.IsDefined says the JoinType value exists, I keep the current pattern: the enum name followed by " join ". Otherwise the default becomes " join ", which is a plain inner join in SQL. I could write a switch over each id with its own keyword, but that copies what the enum already holds and goes stale whenever a member is added. I could also reject unknown ids with an error response, but older saved designer requests may carry ids that never mapped to anything. A plain join is the least surprising fallback, and it matches what a hand-written query would use. I still need to check which members JoinType defines and that every name turns into valid SQL when placed before "join". For example, a member named like "Left" gives "Left join", which is fine. A name the database doesn't accept as a join keyword would still break.

Nothing else in the loop should change. The ON clause built from the left and right table and property names stays as it is. So does QueryString, which gets saved and read back.

For the test, I turn the existing designer-query fact into a theory that takes the join type id. I pass it through DesignerQuery into the DataListJoin, for both the BuildQuery call and the saved QueryRequest, and run it with 1 and 0. The hand-written SQL uses a plain join. The where clause filters on order columns, so rows without a matching order would probably drop out for an outer join too, and the expected rows should hold either way. Id 0 is the case that yields a keyless join today, so it should fail before the fix and pass after. The test must still show that the saved list's QueryString matches the one BuildQuery produced.